The Controller part is now in the build, but the scheduler still guards its Controller usage behind the NORDAVO_CONTROLLER symbol. Without that symbol, the controller may not exist before the heartbeat-related messages are published, so subscribers could miss them. Controller use should be unconditional.

Today the scheduler code only includes the Controller using directive and the read of Controller.Controller.ControllerInstance when NORDAVO_CONTROLLER is defined. The comment says the value is never used and is read only so that the controller may be created before the StringValuePayload messages go out, such as the one that clears RegistrationKeyforHearbeat. If the symbol is missing, that read is compiled out, the controller can come up late, and it may not receive those notifications. The guard comment notes the symbol is meant to be defined once the Controller part (039) is in the build. That part is now present, so I'm dropping the conditional rather than adding the symbol to build settings, which is easy to forget in one configuration.

The scan scheduler has the same guard around its ControllerInstance read before it publishes SCAN_SYSTEM_BEFORE_CHANGE_WINDOW, so it gets the same edit. I still need to search for any other NORDAVO_CONTROLLER uses and confirm the project references the Controller assembly. A test should check that ControllerInstance exists before the first payload is published on a registered machine.